Find and FindAll on a nested repeating collection, such as the Part items inside one Order, are not scoped to that parent. A search on one order's parts can return parts from other orders, and the reported Index values then don't match the collection being searched. Searches should return only that parent's items, with their position inside that parent.

The generated FindAll runs a query and, for each match, wraps it with Find and adds it to the result list. Nothing checks that the match belongs to the instance's own collection. The collection is probably identified through its XPath field, but GetFullXPath returns the path "without indexes". Every Part under every Order therefore yields the same path, so the two can't be told apart. My fix has GetFullXPath add a position to an element only when it has same-named siblings. I count preceding and following siblings, matching on both local-name() and namespace-uri(), so a lone element keeps its plain path. The generated loop then adds a result only if its full path contains the collection's XPath. Because the index is always followed by "]", Order[1] can't accidentally match inside Order[10].

This changes GetFullXPath for every caller. A lone Order still gives an unindexed path, but once a second Order exists, paths gain indexes. The FormInfo tests need to cover this: a path through Order[1]/Product, and a path through Order[2]/Part[2]/PartName. In the generated-code test, each appended order gets two parts. orders[3].Part.Find on S-2 must report Index 2, and FindAll on orders[2].Part must return exactly indexes 1 and 2, not all four parts.